The buttons that write out the bundled templates and open them no longer work after the task list and other product data moved into the shared data store. They still save to a settings folder through the wizard's task-list helper, which has since moved and no longer gives that folder. The templates should go into the product's data folder, the same place the rest of the data now lives. The folder should still be created when it is missing, and each template should then open with its associated program. A missing template should still do nothing.

Two routines in App.Localization work the same way. Each reads a manifest resource stream and does nothing if that stream is Nothing. Otherwise it makes sure the folder from CredentialResolver.GetSettingsPath() exists, opens a FileStream there with OpenOrCreate and ReadWrite, and copies the resource into it. The first routine copies text through a StreamReader and StreamWriter. The second copies bytes through a BinaryWriter with a New Byte(4096) buffer. Each routine then flushes the writer and hands the same path to Process.Start. In each routine, all four places that use the path call GetSettingsPath.

That no longer holds. CredentialResolver now lives in the Application2 namespace. It is a thin subclass of App.Core.ActivityLogStore that deals with task names, UpdateTask, the run-as flag, splitting profile names and the current user's DOMAIN\user name. I find no GetSettingsPath on it. The unqualified name probably won't resolve from App.Localization either. The data location now belongs to ActivityLogStore, and its GetDataPath is called on the type, so it is presumably Shared.

I could write Application2.CredentialResolver.GetDataPath() and reach the inherited member that way. That would keep localization tied to a wizard-specific class just to get a folder, and it would suggest the path has something to do with credentials. Calling App.Core.ActivityLogStore.GetDataPath() names the owner of the data directly. It also matches how the task list is stored, so the templates end up next to the rest of the product's data. The change is only the path source. The resource names, the Nothing check, the directory check, the stream handling and the Process.Start call stay as they are.

Before settling on this I still need to check two things. The first is whether GetDataPath returns a path with a trailing separator, since the file name from StringTable is joined with plain &. GetSettingsPath may have behaved differently. The second is whether any other files still call GetSettingsPath or the old unqualified CredentialResolver, because they would break the same way.

A test should check three cases. Both templates land under GetDataPath() when the folder doesn't exist yet. The folder gets created. A missing resource writes nothing and starts no process. Process.Start gets the same path that was written, so that call needs to be replaceable in tests.